During timeslice reporting, a metric can be reported twice in the same timeslice. This happens when an accumulator reports it and the transaction structure (hc2 tracers) also harvests it. Duplicate entries can confuse downstream consumers and skew values. Each metric should appear at most once per timeslice. The accumulator's value should win when both sources have one.

Right now the reporting method first fills `bindings` with AgentMetricData built from each accumulator's metric and value. It then appends everything that `MelsabexTransactionStructure.getInstance().harvestForTimeslice()` returns, with no check. If a tracer and an accumulator cover the same metric, both entries go into `timeslicedBindings` and on to `doReportTimeslice`. I want the accumulator entries to keep priority, since they are already in place. So the structure bindings should fill only the gaps.

I'll build a HashSet of metric identities from the current bindings before the harvest. Then I skip any structure binding whose metric is already in the set. I key on `getAgentMetric().ToString(null)` rather than on the AgentMetric object, because I'm not sure AgentMetric has value-based equality. That string form probably identifies the metric fully, but it still needs a look. Duplicates inside the harvested array itself are not removed by this check. The harvest call still runs every time, so its per-timeslice state is still consumed. A test should feed one metric from both an accumulator and the structure, and assert a single binding that carries the accumulator's value. It should also check that a metric reported only by the structure still goes through.